Enumerating the references of a formula that has no parent fails partway through the iteration, because the reference scan reads the model through the parent. Such a formula should still report its references when its model has been set explicitly, just as parented formulas do.

The reference enumerator calls SourceHelper.GetReferences with this.Parent.Model, once for the ParserInfo and again as the model argument. It dereferences Parent with no null check. Because the method is an iterator, the failure shows up only when a caller enumerates the result, not when it asks for the references. An explicitly set model therefore never gets used: a parentless formula with an assigned model still fails. The class already has a ParentModel property, and I expect it falls back to the explicitly set model when there is no parent, though I still need to confirm that in its getter. Reading it once into a local keeps the ParserInfo and the scan on the same model.

GetParentOwner(this.Parent) is also handed a null parent, so I need to check that it tolerates that. A test should enumerate the references of a parentless formula that has a model set and get the expected references. A parented formula should give the same results as before.